Several types have moved to new namespaces, so the UI forms no longer build. ReceiptsStatistics, Basket, Wpos, VReceiptConfigurationFactory and the string table now live elsewhere, and the receipt-close check compares against the wrong result type. The forms need to compile against the new locations without any change in behaviour.

In this form the fiscal receipt path creates an Albeno.Pos.Devices.ReceiptsStatistics. That type now lives directly under Albeno.Pos. After closing the draft fault, the code compares ReceiptClose's return value with Albeno.Pos.Discounts.BillDiscountError.Ok. ReceiptClose appears to return a ReceiptCloseResultType, so I compare against ReceiptCloseResultType.isOk, and a failed close still throws "FP-Close() Failed." I fully qualify the names rather than adding using directives. Basket and Strings probably have same-named types that would clash, and the sibling forms take the same explicit approach, so the style stays consistent.

The same work touches the other forms. They need ReceiptsStatistics in its new namespace, Albeno.Pos.Basket and Basket.Item, Albeno.Pos.Wpos, Albeno.Pos.VReceiptConfigurationFactory and Albeno.Pos.UI.Strings. Ac is also renamed PerformPayments. None of this should change behaviour. A test should confirm that opening and closing a fiscal receipt still uses statistics.Receipt + 1 for the draft number and still throws when the close result is not isOk.